The private fields behind BusinessAmountInt and InWorkCountInt are named almost exactly like their public properties, differing only by letter case. That makes the class hard to read and easy to misuse. The fields should follow normal camelCase naming, and behaviour should not change.

Today the backing fields are called BusinessAmountint and InWorkCountint. They are PascalCase and differ from the properties BusinessAmountInt and InWorkCountInt only by the case of one letter. When reading the getters and setters it is easy to mistake the field for the property, or to type the property name by accident inside the accessor, which would make the accessor call itself recursively. I'll rename the fields to businessAmountInt and inWorkCountInt, the usual camelCase form for private fields. I won't turn the properties into auto-properties, because keeping explicit fields is the smaller change and matches the rest of the class.

The fields are private, so only code in this class could reference them. I still need to search the rest of the file for any other use of the old names. The public property names stay the same, so serialization and callers should be unaffected. The comments stay as they are, including the note that these values are independent of BusinessAmount and InWorkCount. A simple round-trip test that sets and gets each property is enough to pin down the behaviour.